Two gameplay bugs need fixing. Choosing "No" on the quit confirmation closes the quit panel but leaves the pause panel hidden, so the player lands in a broken pause state. Reviving at a checkpoint still takes back gems collected before that checkpoint, although coins are already kept. Both should behave consistently.

In the quit-cancel handler of GamePlayController, I play the click sound, hide QuitPanel, set PauseFlag and call ResumeGame. The quit panel is opened from the pause screen, so hiding it without turning PausePanel back on leaves that panel's state wrong. I'll set PausePanel active again before the existing resume logic runs. A later click on PauseButton should then show PausePanel, and Resume should work. The test should check exactly that after "click No".

In the checkpoint-unlock path I already zero LevelManager.instance.CoinDeductionValue, so coins collected before the checkpoint survive a revive. Gems still go through GemsDeductionValue, which keeps its value. I'll zero it next to the coin line and update the comment to match. I'm not adding a separate reset elsewhere because this is the point where a checkpoint becomes the retry point. The test should set PlayGems and GemsDeductionValue before the unlock, save at the checkpoint, and assert that the PlayGems text still reads the same count.